The document list grid shows empty cells because the columns bind to properties the row wrapper does not expose. Each column should show its value from the underlying document: number, contractor, email, NIP, payment due date, first reminder date, and amount with currency. That way users can see which invoices they are about to send reminders for.

The row type DgvDocumentRow wraps a Dokument and raises PropertyChanged, but the grid columns in ModulView.xaml bind by property name to the row itself. The row has no properties with those names, so WPF finds nothing to bind and the cells stay blank. I could rewrite the XAML to bind to Dokument.Numer and the other fields, but dates and amounts still need formatting. Dokument can also be null. So I'll put flat read-only string properties on the row and have each return "" when Dokument is null. Termin is formatted as dd.MM.yyyy. Monit1 is nullable and becomes "" when unset. Kwota is KwotaBrutto in N2 followed by the Waluta.

For tests, I'll parse the XAML column bindings and check that every one of them resolves to a property on DgvDocumentRow. Each should be non-empty for a real document, except Status, which stays empty until the row is sent. I'll also assert the exact Monit1 date and Kwota text, and check that Monit1 is "" for a document that has no first reminder yet.